The generated wrapper classes, such as SceneNodeByNameCache, Ray and Edge, are cluttered with redundant casts. These are a void* cast around the pointer passed to NativeMethods.Delete and an extra (object) hop before casting Implementation to the unmanaged-container interface. Strip them so the wrappers read cleanly and consistently, with behaviour unchanged.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor also casts managed to IImplementable, takes Implementation, and routes it through (object) before casting to IUnmanagedContainerSceneNodeByNameCache. Casting to an interface from a reference type does not need a detour through object, so that hop is just noise. For the Delete call, I expect the typed pointer in unmanaged_ to be accepted as it is, probably through an implicit pointer-to-void* conversion or a matching overload. I should still check the Delete signature to be sure nothing resolves differently.

I'm tidying the emitted code rather than hand-editing a single class. The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more, so every wrapper needs the identical edit. I'm keeping the (object) cast on managed itself, because only the outer hop is redundant. The null guard and the owning_ reset stay as they are. A test should confirm that every wrapper still compiles, that owning instances free their native object exactly once on dispose, and that the accessor still returns the same pointer for a managed wrapper and null for a null input.